Reading double and decimal XML attributes goes through ParseAttribute and TryParseAttribute, and the result depends on the host's culture. Under a culture like de-DE, where the comma is the decimal separator, a value such as "1.5" comes back wrong or fails. XML writes numbers with the invariant culture, so parsing should give the same value on every locale.

Right now the double and decimal overloads of ParseAttribute and TryParseAttribute pass double.TryParse and decimal.TryParse straight into the generic helpers. Those single-argument overloads use the current culture, and the code comments already say so. Under de-DE the period is the group separator, so "1.5" can fail or parse as something other than 1.5. I can't pass CultureInfo.InvariantCulture through the generic helper because it takes a TryGetFunc of string and T, which has no slot for a culture. So I'll add private TryParseInvariant overloads for double and decimal that match that delegate shape. They keep the styles the parameterless overloads use: Float with AllowThousands for double, and Number for decimal. That way only the culture changes and the accepted formats stay the same.

Both the Parse and TryParse overloads for each type need to use the new helpers. The test should set CurrentCulture to de-DE, check that attribute "d" parses as 1.5 and 1.5m, and put the original culture back in a finally block so other tests aren't affected.